Reconnecting the same NetworkClient after a connection ends badly can go wrong. Bytes left unread by a connection that died mid-packet or sent a bad header get mixed into the next connection's stream. A connect worker may pick up a newer connection's token. Sending a voice frame while the connection closes can throw. A reused client should start every connection clean and should not crash while closing.

RecvLoop appends incoming chunks to the field _recvBuf, and nothing empties it between connections. When a connection ends partway through a packet or out of step, for example after a wrong magic or a body over 4 MiB, the leftover bytes stay in the buffer. The next connection on the same client then parses its first packets from that garbage. I clear _recvBuf when RecvLoop starts, because that is the point where a new connection's stream begins. I don't try to trim it on disconnect, since several paths can end the connection. ConnectAsync passes `_cts.Token` inside the Task.Run lambda, so the field is read only when the worker actually starts. If another ConnectAsync has replaced `_cts` by then, the old worker gets the new token. I capture the token into a local before queuing the worker.

SendVoiceFrame checks `_udp` and `_udpServer` and then reads them again later. A close can null them or dispose the socket in between. I read each field once into a local and wrap the send in a catch for ObjectDisposedException, so the frame is just dropped. Other exception types still propagate. The test for a wrong magic or an oversized body should reuse a single NetworkClient for both bad headers. That pins down that the second connect reads none of the bytes the first one left behind.